The gun power store screen in the store menu opens with a blank title and a blank description. Only its price label, "500", is filled in when the scene is built. The scene should show the first gun power item's name, "Gun Level 1", and its description, "Fire rate +5%", from the start, so the screen doesn't look empty or broken before any script updates it. The achievements carousel should keep its current empty price, title and description.

The `carousel<T>` helper builds a one-item-at-a-time store screen. It attaches the component, wires `xmlLang`, the Previous and Next buttons, and `priceObject`/`priceText`, and it takes only a `price` string to put on the buy label. The Title and Description text objects are always created with an empty string. So the gun power carousel starts with "500" on the buy button and nothing above it. The helper simply has no way to pass the first item's title or description.

I'll give `carousel<T>` two more string parameters, `title` and `desc`, and feed them into the existing `text(...)` calls for Title and Description, the same way `price` already flows to the buy label. I could instead set the texts after the call from `Scenes` by looking up the child objects, but that splits one screen's setup across two places. Extending the signature keeps all initial texts together. It also matches how the doc comment describes price as "the label's text as the scene gives it", and I'll widen that comment to cover title and desc. There are only two call sites. The gun power one (which, confusingly, uses `AchivementsStore`) gets "Gun Level 1" and "Fire rate +5%". The achievements one (using `GunPowerStore`) gets empty strings, so its behaviour doesn't change. I'm keeping the type pairing as it is.

A check should build the store scene and confirm that the gun power screen's Title and Description texts read those two strings and its price reads "500". It should also confirm that all three achievements texts are still empty.